In the high-score insertion code, the snapshot copies of the score, combo and time tables have cryptic names (n, og, t). That makes the shift logic hard to read and easy to get wrong. The copies should be named so each one's purpose is obvious, with behaviour unchanged.

Right now the method copies the five entries of scores, combos and times into three local arrays called n, og and t. The comment says why: the shift that follows writes into the live arrays while it still needs their earlier values. Further down, the else branch moves each entry one slot down by reading n[i - 1], og[i - 1] and t[i - 1]. Nothing there is broken. The trouble is the names. "og" and "n" say nothing about which table they copy, so mixing up scores and combos during a later edit would be easy and hard to spot.

I'm renaming them oldscores, oldcombos and oldtimes, and updating every use, both in the copy loops and in the shift. I'm not folding the copies into something like Array.Copy or a reverse loop. That would change the structure and should be a separate decision. The renaming touches only locals, so no callers are affected. Existing tests of insertion order and shifting should pass unchanged, for example an insert at the top, in the middle and at the last slot.